The scripts still depend on the Boo and UnityScript runtime libraries. They import Boo.Lang.Runtime and UnityScript.Lang, and they build PlayerPrefs keys through RuntimeServices.op_Addition. Those assemblies are a legacy dependency that newer Unity toolchains no longer provide, so any script that uses them is a risk to the build. The bonus stage star counter should work as plain C# with no dependency on those runtimes. Every PlayerPrefs key it reads must stay exactly the same as before, so players' saved best-star totals keep counting toward unlocking the bonus stage.

Today the bonus stage script totals stars per universe by reading PlayerPrefs floats. The keys are things like "BestEtoile_" + "Level_0" + i + "(Clone)", and the spicy branch uses "BestEtoile_Spicy_" with "Level_Spicy_0", "Level_0" or "Level_" depending on the index and on numeroPremierNiveauUnivers. Each key is assembled through nested RuntimeServices.op_Addition calls from Boo.Lang.Runtime. UnityScript.Lang is also imported, though nothing in the parts of this file I'm touching appears to use it. That wrapper is the only reason the Boo dependency is here. In this context every operand is a string (literals and i.ToString() or j.ToString()), so op_Addition just concatenates them.

Because all the operands are already strings, C#'s native + gives the same result left to right. I'm replacing each nested call with a single concatenation chain and dropping both using directives. I'm deliberately leaving the surrounding logic alone. That covers the (int) cast applied to the running total plus the float, which truncates only after each addition as the existing comment describes. It also covers the odd spicy condition that checks numeroPremierNiveauUnivers == 1 against j == 1 or j == 2. I don't want to tidy these into something that might change the totals players see.

The main edge case is key equality. The literal pieces must be kept separate or combined without altering the characters. "Level_0" plus a single-digit index and "(Clone)" must still produce, for example, "BestEtoile_Level_01(Clone)". Other scripts get the same treatment. scriptCadenas appends PlayerPrefs.GetInt("ModeDifficulte") directly, where the old code boxed it to object; C# string + int calls ToString, so "Unlock_A1" stays the same. The music manager sets "Unlock_Levels/Prefab/Level_0" + i + "1"/"0" the same way. Several other scripts only lose the unused UnityScript.Lang import. I still need to search the rest of the project for remaining RuntimeServices or UnityScript references, such as UnityScript's Array or typed helpers, before the assembly references can actually be removed.

A test should seed PlayerPrefs with floats under each key shape: the normal single-digit and double-digit levels, the spicy first-universe special case, spicy "Level_0" and spicy "Level_". It should then assert that compteurEtoileUnivers matches the value the old key format produced, including the truncation order when fractional stars are present. A separate check that the unlock keys written by DeverouillerApresPub are read back by Start would pin down the padlock path.